The order-editing code in the trade search module no longer builds against the shared trade-type definitions. It still refers to the old stock market names (the HK, US, KRX, SGX and ASX members and the all-stock group) and to the old "no direction" value of the buy/sell direction enum. Those names have been consolidated elsewhere in the solution under one naming scheme. Please bring this file in line so it compiles again. It must keep sending each stock market's order edits to the same market name, working-order list and editor event as it does today.

Right now the modify path has two entry blocks that start with a direction of BuySellDirection.BuyNull. It then decides whether the order is a stock by checking TradeType.All_STOCK.Contains on the trade data type. Inside the stock branch it looks up the contract with GlobalFunctions.GetStockInfo and compares sInfo.TradeType against STOCK_HK, STOCK_US, STOCK_KRX, STOCK_SGX and STOCK_ASX. Each match picks a market-type string, the matching TradeDataManager working-order list and an EventArg. The ASX branch takes its market string from STOCK_ASX.GetTradeTypeConfig().Text. Further down there is a second STOCK_HK check that guards the HK-only restriction on addReduce.

The problem is purely naming. The TradeType enum and its groups have been unified: HK, AM, KRX, SGQ, MARKETTYPE_ASX and the like now map to StockHK, StockAM, StockKR, StockSGQ and StockASX. The stock group is TradeType.Stock, which other code now uses in place of TradeTypeGroup.StockCashTrade as well. The new cancel-routing helper uses these same names. The empty direction value is now BuySellDirection.None. This file still uses the retired spellings, so it stops compiling.

I will rename each reference in place rather than add aliases or keep the old names as obsolete members. Other files are already moving to the single scheme, and aliases would leave two spellings for the same market. I am mapping STOCK_US to StockAM. That branch uses MarketType_StockAM, the NASD working-order list and ADD_ModifyStockAM, so StockAM is the correct counterpart. Likewise STOCK_KRX becomes StockKR and STOCK_SGX becomes StockSGQ, matching MarketType_KRX and MarketType_SGQ. The second HK check must change together with the first so the addReduce guard still fires for HK orders. Some SGX and ASX branches pass ADD_ModifyStockKRX as their event. That is outside a rename, so I am keeping behaviour identical, and it probably deserves a separate look.

Two things need a check before I rely on the rename being behaviour-neutral. First, TradeType.Stock should contain the same members the old All_STOCK group did. If it is wider or narrower, orders could fall into or out of the stock branch. The cancel helper returns a generic stock code for group members beyond the named markets, which suggests the group includes more than these five. Contracts of those other kinds would still reach the branch with no market matched, as before. Second, BuySellDirection.None should carry the same underlying value as BuyNull, in case it is serialised or compared numerically anywhere. The other files that reference the old names also need the same treatment, and some already have it.

A test should pin down that the solution builds. It should also check that for a working order in each of HK, US, KRX, SGX and ASX, the modify path picks the same market string, working-order list and event argument as before. An HK order with addReduce "1" or "2" should still be refused. A freshly initialised direction should compare equal to BuySellDirection.None.